The entry/exit error report has three problems. If saving the report file fails, the error is logged but the generated file name is still returned, so callers treat a missing file as a success. An IN that follows a location whose entry already has a recorded exit is wrongly listed as an "entry without an exit". Stays longer than a day show only the hours within the day, so a 1 day 2:05 stay reads 02:05:00. A failed save should return nothing, only truly unmatched entries should be flagged, and durations should count whole days as hours (26:05:00).

The report-generation method builds a file name from the year, the non-padded month and the UTC milliseconds, then calls Save inside its own try. That inner catch only logs "Error saving report" and falls through, so the file name is returned even though no file was written. Every earlier failure already returns null, so the save failure should do the same. Returning null from the inner catch keeps the log message and makes callers see one failure signal. The comment above it has to change too, because it currently says a failed save still returns the name.

In the row loop, an IN row is reported as an entry without an exit whenever ShowEntryExitErrors is on and the location's pending Entry is not DateTime.MinValue. That test ignores Exit. If an entry for the location has already been matched by an exit, probably because the Entry field is not cleared once the pair is written, the next IN is flagged even though nothing is missing. The fix is to also require Exit to equal DateTime.MinValue. Then only an entry with no recorded exit counts as unmatched. I still need to check where Entry and Exit are reset, to be sure a later cycle does not leave a stale Exit that hides a real error.

The difference column formats timeDifference.Hours, which drops whole days. Casting TotalHours to int keeps minutes and seconds as they are and carries the days into the hours, so 1 day 2:05 becomes 26:05:00. Tests should cover a save that throws and returns null, an IN after a completed pair that produces no error row, an IN while an entry is still open that does produce one, and a stay of more than 24 hours that shows hours above 23.